In the fashion panel, a time-limited costume can show or hide its permanent-unlock button based on the wrong cost list. The check looks at the permanent purchase currency cost, not the permanent condition currency cost. Separately, the activation-cost label for currency costs can fail when the cost entry holds no values. Both should behave correctly, so that players see the right button and label and the panel does not break.

For a time-limited costume, the button-visibility check hides btnActive when is_cond_forever_status is 0, or when both foreverCondGoodsCost and foreverBuyCurrencyCost are empty. The goods half of that test uses the "cond" list, but the currency half uses the "buy" list. The comment above it says the button depends on the permanent condition plus a goods or currency cost, so the currency test should read foreverCondCurrencyCost. As written, a costume whose condition cost is paid only in currency gets its button hidden, and one with only a buy currency cost wrongly shows it. I only swap that field name and leave the rest of the condition alone.

In the activation-cost label, the timeBuyCurrencyCost branch checks that the outer list has entries and then reads value[0] without checking that the inner value list is non-empty. I add that inner count check to the branch condition. If it is empty, the branch is skipped and whatever comes after it runs, which I still need to look at. I don't reorder the branches. Tests should cover currency-only condition costs showing the button, and an empty inner value list leaving expendLabel unset by this branch without throwing.